The generated Razor view classes for ChangeUserMailboxPassword under ExgMailbox, and many other precompiled views, carry long lists of using directives for namespaces the views never touch. These include Account, Settings, Users, Automation and KnowledgeLibrary models, ExchangeFunctions and Resources. The clutter produces unused-using warnings, hides real dependencies and makes the generated files noisy. Trim each view's imports to what it actually uses, without changing behaviour.

The generated class for ChangeUserMailboxPassword imports Controllers, Models, Models.Exchange, Models.Shared and Common. It also imports about a dozen more model namespaces: Account, the Administration settings, Automation.Task, EmailArchive, KnowledgeLibrary, ManualArchive, OnPremise, Settings and the Users namespaces. On top of those come ExchangeFunctions and a trailing Resources import. The view only needs Controllers, Models, the Exchange and Shared models along with the common helpers, so I am dropping the rest. The other precompiled views follow the same pattern, with stale imports such as System.Web.Optimization, Filters, Billing, and in one case WebGrease.Css.Extensions. I am cleaning those in the same pass.

The risk is that some type or extension method resolves only through one of the imports I remove. A bare resource class from Resources or an extension method in ExchangeFunctions would fail at compile time, not silently. I still need to check the view body for unqualified references before dropping each namespace. The #line directives pointing at the .cshtml must stay intact. The source view's own @using lines probably need the same trimming, so regeneration does not bring the imports back. The check is that the project builds cleanly and these pages still render.